The mobile app's helper that checks for workspace content updates at startup no longer builds against the current connection and packaging code. The connection type it compares against has a different value for "no device connected". The package download call uses an argument name that no longer exists, and the tablet/phone check is now ambiguous. The file also pulls in namespaces it does not use. The check should compile again and keep its behaviour: when auto packet update is enabled and no device is connected, it downloads the workspace package for the right device idiom without showing the update notice.

Today the update check in this utility compares `MobileWorkspace.Current.ConnectionType` with `ConnectionType.Disconnected`. If auto packet update is enabled through `WorkspaceDesignerViewModel.IsEnabledAutoPacketUpdate`, it clears `shouldNotify` and awaits `WorkspacePackageProvider.EnsureWorkspacePackage`. It passes the idiom string from `GetDeviceIdiomName` as the named argument `device:`. `GetDeviceIdiomName` returns "mobile" unless `Device.Idiom` is `TargetIdiom.Tablet`, in which case it returns "tablet". The connection types around this code have been reworked; the cloud picker now keeps its own `ConnectionType`. I expect the "nothing connected" state to be `ConnectionType.NONE` now, and `EnsureWorkspacePackage` probably names that parameter `idiom`. Both references break the build.

The fix is to follow the new names rather than keep the old ones alive. I compare against `ConnectionType.NONE` and pass `idiom:`. The call mixes a named argument with positional ones after it, so the name must match the parameter at that position. If `idiom` is not the fifth parameter, right after the `null, true` arguments, the compiler rejects it. I need to confirm the new signature keeps the same order for the categories, languages, environment, tenant and token that follow. For the idiom test I write `Xamarin.Forms.TargetIdiom.Tablet` in full. A simple `TargetIdiom` probably now resolves to more than one type through the remaining usings. Full qualification leaves the Xamarin check exactly as it was, and a using alias would hide that from readers.

I also drop usings this file no longer needs: the communication profiles, mobile contracts, `ObvaVex.Comunication`, CpcoSettings settings, the UI views and the StoreSite model. Some of these namespaces may be gone or renamed, and pruning them cuts the ambiguity risk. I still need to check that nothing left in the file relied on them. The rest of the flow stays the same: the registry write of the version hash and the later reset of `environment`.

A test should pin down three things. The auto download runs only when auto update is enabled and the connection type is the "none" value. `shouldNotify` is false on that path. The idiom handed to the package provider is "tablet" on tablets and "mobile" on everything else, including desktop or unknown idioms. That last case matches the `!=` comparison.